When the hit distance is zero or negative, the leading-target search never advances, so the game hangs in an endless loop. In that case the bomb should be treated as too fast to hit, and the search should be skipped and return normally.

The search steps growingTime forward from searchWaitProgress (zero) by searchMarginProgress. That step is maxHitDistance divided by Tracked.GetTotalDistance(). The loop runs while growingTime is at most 1. If maxHitDistance is zero or negative, the step is zero or negative, growingTime never passes 1, and the loop spins forever. The existing comment already admits this. The simplest fix is to put a positive-step check into the while condition itself. That way the search is skipped entirely and control falls through to whatever follows the loop, presumably the same path as when no effective point is found (lastPointSetFound stays false). Clamping the step to a tiny epsilon instead would still mean a huge number of iterations and would give a meaningless result.

I also update the comment so it states the new behaviour. One thing still needs a look: if GetTotalDistance returns zero, the division gives infinity or NaN. Infinity passes the new check and ends after one pass; NaN fails it and skips the search. A test should call the search with maxHitDistance of zero and of a negative value and check that it returns promptly with no target found. Another test should confirm that a positive value still finds the same point as before.